The dealer general report should show the same figures that the commission calculation produces for a dealer, channel and date range. Today it comes straight from a separate reporting query, so it can differ from what dealers are actually calculated and paid.

Right now GetDealerGeneralReport passes its channel, dealer code and date range straight to unityOfWork.Report.GetDealerGeneralReport. GetDealerEarningsReport sits next to it and does the same through the report repository. So the general report depends on whatever that repository query returns, not on the commission calculation data. I want the general report built by a shared routine, GetReportForCommissionCalculation, that takes the same four arguments. I'm keeping the signature unchanged so ICommissionServies and its callers stay as they are. The stray double semicolon stays; it does no harm.

GetDealerEarningsReport comes out of this part of the service. ICommissionServies still declares it, so I need to check that the class still implements it in another part, probably next to the new routine. I'll also confirm that GetReportForCommissionCalculation exists with a matching return type. A test should check that null channel and null dates still work, and that the report rows match what the calculation path returns for the same filters.